The body walker that lays out a body, table cell, content control or text box is called `ack`, and the table measuring pass is called `agl`. These names say nothing, and the doc comments have to explain them. Give both descriptive names so that callers and readers can follow the layout code.

`ack` walks the children from childFirst to childLast (-1 means all) of a body, cell, content control or text box, and runs each child's handlers for the current pass. It returns 1, or -100 when a handler does. Its doc comment already describes it as LoadBodyElements, and `agl`'s comment already calls it CalculateTableGridHeight. So I rename both to those names and trim the comments. Adding wrapper methods with the new names would leave the cryptic names in place, which is why I rename rather than wrap. Behaviour does not change: signatures, argument order and the -100 propagation stay the same.

Every call site has to follow. In this file that is the two calls in the content-control branch, one of which then advances the vertical position by sdtLastSpaceAfter. Others are the content block measuring through `Module1.`, the document load and page render entries, the text box measure, the table cell content loop, and the table pass. Other files probably call these too, so I still need a project-wide search. A build confirms nothing is missed. An existing layout or render test should give identical output.